The main game manager is hard to follow because its state and parameters use throwaway names: the five step-completion flags are just A through E, the chosen character is ChARAC, and handlers take a bare `a`, `cc` or `cca`. Anyone adding a step or fixing the reward logic has to guess which letter means which procedure. The sibling hand, X-ray and dragging scripts have the same problem. Please give these names that say what they hold, without changing gameplay, saved data, coin rewards or any method that buttons or other scripts call by name.

Today `compleat_game(int a)` switches on indices 0 to 4 and sets one of five private bools, A through E. When all five are true, it adds 60 to `currentCoins` for `IncreasedCoins` and adds 60 to the "coins" PlayerPrefs value. Nothing in the manager says which step each index stands for. I have to read the callers to see that. The hand script, for example, calls `compleat_game(4)`. From the way the tools are wired, I read the order as laser, cotton, skin remover, nail work and bandage. That is an inference, so I'll check each caller's index before I name the flags `laserDone`, `cottonDone`, `skinRemoverDone`, `nailWorkDone` and `bandageDone`. A wrong name would be worse than a letter.

`ChARAC` holds the selected character. `Character_SElection`, `Forwd_FUN` and `back_FUN` write it, and `startForGAMEfun` saves it to PlayerPrefs under "cha". `chosenCharacter` says that plainly. The rest are local or parameter names. `examBoard_fun`'s index into `examBoardUI` becomes `hint`. The switch argument becomes `step`. `Character_SElection` and `watchvideo` both take a character index, so theirs become `character`. The two random picks in `Pimples_FUn` become `first` and `second`. In `Dropper_FUN`, the value read from "pimple" becomes `pimple`, and so does `W8`'s parameter, while the colour local it fades becomes `color`.

I'm choosing to rename only private fields, locals and parameters. I'm not touching public method names like `compleat_game`, `examBoard_fun` or `Character_SElection`, even though they are misspelled. Those methods are probably bound from button OnClick entries in scenes, and other scripts call them through `GetComponent<MainGameManagerScript>()`. Renaming them would silently break inspector bindings that the compiler can't catch. Parameter names don't take part in those bindings. The fields carry no serialization attribute, so renaming them shouldn't drop any saved inspector values. I'll still confirm that nothing reaches them by reflection or by string. The PlayerPrefs keys "cha", "pimple", "coins" and "Hint" keep their exact spelling, so existing saves still load.

The same cleanup fits the related scripts. In the X-ray script, the private coroutine `W7` closes the X-ray once `XrayChk` reaches 5, so I'll call it `CloseXRay`. It is started through a direct call inside `StartCoroutine`, but I need to check that nothing starts it by string name or through an animation event, because that would break quietly. In the X-ray and back-hand scripts, `particalFUN`'s parameter `my` becomes `particles`. In the back-hand script, `getChk` is plainly a typo for a gel flag, since it guards the "Gel" tag, so it becomes `gelChk`. In the drag script, `ABC` becomes `dragging`.

Behaviour must not move. The completion check is still a plain AND of the five flags, and each case still sets exactly one flag. `W8` still subtracts 0.4 from alpha and still indexes `Pimple[pimple - 1]`, so the one-based value stored in "pimple" keeps its meaning. `Pimples_FUn` still retries when both picks match. I'm only renaming in that method, not reworking it.

To check the result, I'd play one full round and confirm that finishing all five procedures in any order grants the 60 coins exactly once. Finishing only four should grant nothing. The character picked with the forward and back buttons should land in "cha" with the same index as before. The dropper should fade and finally hide the right pimple. The X-ray panel should still close after the fifth check. Gel should still trigger only once.